The shared global that every command list reads as its syntax-position base has an oddly cased name that does not say what it holds. The goal is a clear name in every module, including the RepAdmin view-list builder, so the numbering stays easy to follow, with no change to positions.

Right now the view-list builder copies Declarations.globalSyntaxPositioN_ into ii and counts up from it. With a base of B, DSA_List gets B + 1, the retry item gets B + 9, and the help item takes B itself. The name's trailing capital N is unclear, and it does not tell a reader that the value is the next free position that this list builds on. Syncall, Show_Time, Show_RetInvocIDs, Show_Trust, ReHost, Unhost, Update_Repsto, Remove_Lingering_Objects and the NTDSUtility initializers read the same global. I am renaming it everywhere to globalNextSyntaxPosition_ instead of adding an alias, so that only one name stays in use.

The declaration in Declarations has to change along with every reader. I still need to search for any writer that advances this value. The NTDSUtility files I am editing also switch InputControlTypeStruct to InputControlTypeEnum. A test should check that positions do not move. For a given base here, the help item should equal the base, DSA_List should be base + 1 and the retry item base + 9.